The networking code in the multiplayer handler is hard to read and maintain. Message handlers are registered with bare numbers such as 100, 101, 102 and 1 through 9, so nothing says which message each number means, and the handler and the Google Play controller each repeat the numbers separately. The damage controller's public method for turning object splitting on and off has a misspelled name. There are also unused locals, a stray double semicolon and vague variable names. I want this cleaned up with no change in behaviour or wire format, so the code reads clearly and both network paths share one definition of the message ids.

Right now `RegisterMessageHandlers` in `NetworkHandlerTEST` wires receive callbacks to literal ids. 100, 101 and 102 go to the client-originated handlers. 1 through 9 go to the host-originated ones, and 4 is registered before 3, which makes the list harder to check. `GPSNetworkController` repeats the same literals, except that it has no registration for 6. Nothing ties a number to its meaning, so a typo in one controller would silently misroute messages. The fix is to give each id a name in one place. I'll use the `RPC` enum nested in `NetworkHandlerTEST` (`Client_CreatePlayObject`, `Host_KillObject`, `Host_OnPrepareToStartGame` and so on) and cast to `short` at each registration, since that is the type the registration call takes. The GPS controller can refer to it as `NetworkHandlerTEST.RPC`.

The critical edge case is the wire format. Every enum member has to keep exactly the numeric value of the literal it replaces: `Client_CreatePlayObject` 100, `Client_ObjectIsNull` 101, `Client_GetConstellations` 102, `Host_CreatePlayObject` 1, `Host_KillObject` 2, `Host_UpdateObjectPosition` 3, `Host_UpdateObjectMass` 4, `Host_UpdateConstellations` 5, `Host_OnPrepareToStartGame` 6, `Host_RemoveObject` 7, `Host_GetDamage` 8, `Host_GetEnergy` 9. If the values drift, a peer on an older build misinterprets messages. The send side probably uses the same ids, so it still needs a look to make sure sender and receiver agree. I'll keep the GPS controller's set exactly as it is, with no prepare-to-start registration, because adding one would change behaviour, not just naming.

`EnableSplitObjets` on `DamageController` is misspelled. Renaming it to `EnableSplitObjects` breaks every caller. I know of the calls in both network controllers. Any other caller, including editor or UI wiring, has to be found and updated, or the build breaks.

The rest is local tidying. In both `ShowCurrentGameVariant` methods the meaningless `i` or `gm` becomes `variantId`. In `Receive_Host_UpdateConstellations` the count read from the message becomes `count` rather than `n`. The loop index stays `i`. The stray `;;` on the `OnPlayObjectDestroyed` subscribe and unsubscribe lines goes away. In the GPS controller, `GetParticipantId` can return its expression directly without the temporary.

Two unused locals need a bit more thought. In `StartGame` the `LevelData ld` result of `NewNetworkGameLevel` is never read. I'll drop the variable but keep the call, since creating the level is its side effect. In the damage receive path, `localPlayer` from `PlayerController.Instance.GetLocalPlayer()` is assigned and never used. I'm removing that call entirely, which assumes `GetLocalPlayer` is a plain lookup with no side effects. That is probably true, but I'll confirm before relying on it.

For verification, the key thing to pin down is that after the change each registered handler sits under the same numeric id as before, in both controllers. A simple check would compare each `RPC` member's integer value with the expected numbers listed above. It would also confirm that a message sent with a given id still reaches the same `Receive_*` method. Beyond that, the project should compile with no remaining references to the old method name. A host-client session should still split objects on the host only, since `EnableSplitObjects(isHost)` is still called with the same argument.